The About/info texts for licence variant, licence type and expiry date read their values from `LicenseInfo`. They should instead show the details of the licence actually in use (`LicenseValid`), so the displayed information matches the active licence rather than possibly stale or empty data.

Today `SpracheLizenzVariante` switches on `LicenseInfo.Volume` and `SpracheLizenzArt` on `LicenseInfo.Type`, comparing against `CStr(1)`, `CStr(2)` and so on, and picking the matching `LngInfoAbout` entry. The expiry function compares `LicenseInfo.ExpiryDate` with "unbegrenzt", ignoring case, and shows entry 17 on a match. Otherwise it shows the raw value. The licence data the application relies on is held in `LicenseValid`, so `LicenseInfo` is probably no longer the right source and may not be filled. I only swap the source object in all four places. I keep the select cases, the language entries and the "unbegrenzt" comparison exactly as they are, so the text mapping does not change.

A `Nothing` `ExpiryDate` would throw on `.Equals`. The existing `Try`/`Catch` still handles that, as it does now. Other references to `LicenseInfo` in the project still need a look. A test should check that each `Volume` and `Type` value yields the expected language entry, that "UNBEGRENZT" gives entry 17, and that a concrete date passes through unchanged.